When linked areas finish filling on a level, the win can fire more than once. The "win" sound, and probably the rest of the completion handling, repeats when the final move triggers several fills or checks at once. For example, the last move may fill linked areas together and also burst a dot inside a filled area. A level should be won exactly once. Later fills or checks after completion should not replay the win, and earlier partial progress should still never count as a win.

Level.CheckWin currently sets this.completed to true unconditionally and then loops over this.areas. Presumably the loop clears the flag when an area is still unfilled. Nothing at the top of the method stops it from running again once the level is already complete. When one move fills several linked areas, or a dot bursts inside a freshly filled area, CheckWin is probably reached more than once. Each call that finds everything filled repeats the win, so the sound plays again.

The smallest fix is to return early from CheckWin when this.completed is already true. I prefer reusing that existing flag over adding a separate "sound played" marker. The flag already means the level is won, and stopping the whole method also stops any other completion side effects from repeating, not just the sound. The edge case I must confirm is how the flag behaves on a check that fails. If the loop does not reset completed to false when an area is unfilled, the guard would lock the level after its first check, and it could never be won. I need to read the rest of the loop before relying on the guard.

The LevelTests case needs a new name and new steps so it pins down "once". First drag Point1 by -2.5 2 and show. Area2 should be filled with the #e5533d fill mesh, Area3 should still be unfilled, and no win sound should have played yet. Then drag Point2 by 1.5 -3. Point3 should still exist right after that move and be gone two seconds later. Across the whole output, "sound: win" should match exactly once, which I count with Regex.Matches, so the file needs the System.Text.RegularExpressions import.